The in-game settings menu test leaves some of the menu unchecked. The mouse sensitivity row's default value is never verified. Nothing confirms that the reel-setting marker moves when the selected setting changes. Nothing confirms that the menu camera is published to the scene-wide variable. Regressions in any of these would go unnoticed.

The settings test already opens the in-game menu and asserts the displayed state of Quality, ReverseLook and UnderwaterAudio before it selects a quality level and toggles ReverseLook. Other work is wiring the InGameMenu into the map, driving it from the main-menu and inventory button events, so the test should pin down more of what the menu exposes. I want three extra checks before the interactions run. MouseSensitivity/Value shows 1. Setting the settingSelected IntVariable to 1 moves the ReelSettingMarker's RectTransform to an anchoredPosition.x of 100. The menuCamera GameObjectVariable holds the same object as Canvas/MenuCamera.

Driving settingSelected directly through ProjectAssets, instead of simulating a key press, keeps the marker assertion focused on the variable-to-layout binding. The marker check is an exact float comparison, so the layout needs to produce exactly 100. Assert.Same matters for the camera: it pins identity, not just that some camera object is assigned.